The template-matching routine in the raw-image implementation gets its results through a chain of LINQ queries and nested conditional expressions. It sorts, filters and truncates the match list, building a new list each time. It is hard to read and step through in a debugger. I want it written with plain statements and loops, and without the System.Linq dependency. Behaviour must stay exactly the same: the same ordering by falling score, the same threshold and maximum rules, the same success status, and the same entries passed to the results.

Right now the routine computes one match per peak whose cut lies inside the master rectangle, appends it to `matches`, and then runs `OrderByDescending` on score. With an `AcceptByThreshold` acceptance it filters with `Where(Score >= Threshold)`. It derives the status from a nested ternary: `NotFound` when nothing passes, `TooManyFound` when more than `MaxNumberOfMatches` pass, `Found` otherwise. Then it truncates with `Take`. Otherwise the status is just `NotFound` or `Found` depending on whether any match exists. Finally it adds a single `null` entry when the list is empty, or each remaining match, all with the settled status. The choice of `numberOfPeaks` is also a ternary: one more than the maximum when working by threshold, so an excess can be detected.

I plan to keep the list sorted as I build it. For each new match I walk forward past every entry whose score is greater than or equal to the new one, then insert it there. Because of the `>=`, equal scores keep their arrival order, which matches the stable ordering of `OrderByDescending`. Once the list is sorted descending, the matches that pass the threshold form a prefix. So instead of filtering, I count that prefix, derive the status from the count with an if/else chain, and cap the number to hand over at `MaxNumberOfMatches`. Sorting once at the end with `List.Sort` is also possible, but it is not stable, so ties could reorder. Insertion keeps the ordering obvious, and the peak count is small.

I will keep the list intact and track a `numberToAdd` instead of rebuilding it. With a threshold this is the capped count of matches that pass; otherwise it is the whole count. The `null` entry is added when that number is zero, and the loop adds the first `numberToAdd` entries. The non-threshold empty case gets its own branch that sets `NotFound`. The `numberOfPeaks` ternary becomes an if/else. After that, System.Linq is no longer needed. The other classes in this implementation are getting the same treatment, moving away from lambdas, `Math.Min` and ternaries, so this stays consistent with them.

For edge cases, a score exactly equal to the threshold must still pass, which the `>=` keeps. Exactly `MaxNumberOfMatches` passing must give `Found`, and one more must give `TooManyFound` with only the maximum handed over. One thing to check is whether `QualityOfMatch` can ever return NaN. The comparison-based insertion would place such a value differently than the LINQ ordering did, so if NaN is possible this needs handling.

A test should pin down these cases. Ties must come out in peak order. A threshold hit at equality must pass. The three threshold statuses must come with their counts of entries. The empty results, with and without a threshold, must give a single `null` with `NotFound`. Without a threshold, every in-bounds match must come back in falling score order.